The Android leaderboard request classes still import the old ArgoFramework namespace and the leaderboard types under Assets.PriteLor. Those types have moved to the Dravonex framework namespaces, so this file no longer compiles. It needs to point at the new locations.

This Google Play leaderboard request file pulls the leaderboard base types and their request types from Assets.PriteLor.Scripts.Core.SocialPlatforms.Features.Leaderboards, and it pulls helpers from ArgoFramework. The leaderboard feature now lives under Assets.DravonexFramework.Scripts.Core.SocialPlatforms.Features.Leaderboards, and ArgoFramework has been renamed to DravonexFramework. The old usings therefore no longer resolve. I only update the imports. Re-adding the old namespaces as aliases would just spread confusion across the sibling request files, which get the same treatment.

Some imports stay: Assets.PriteLor.Scripts.Core.Helpers and Assets.PriteLor.Scripts.Core.SocialPlatforms both remain. I also drop the Settings using. I expect nothing in this file needs it, but the compiler will confirm that. Other provider files, the social platform manager, and the achievement and post requests need the same remap. The test is simply that the project builds and the leaderboard load and submit paths behave as before.